In the encounter notification panel, the reinforcement branch of the military-power total carries an explicit float cast on the living unit count that adds nothing. Tidy the expression so it reads plainly, keeping the averaging result exactly as it is today.

When a contender's first unit snapshot is flagged `IsReinforcement`, the panel divides `contenderMilitaryPower` by `livingUnitSnapShots.Count`. The comment above the block explains the intent: average the living units, so 10, 20 and 30 give 20 rather than 60. The count is an int and is cast to float before the compound division. Since `/=` with a float on the right would not compile against an int target, `contenderMilitaryPower` is probably a float. In that case the int count is promoted automatically, and the cast is just noise.

I am dropping the cast and changing nothing else. The result stays a floating-point average, with no integer truncation. The empty-list case also behaves exactly as before. If `livingUnitSnapShots` is empty on this path, the division yields infinity or NaN either way. Whether that can happen is worth a separate look, but it falls outside this cleanup. No other code needs to change. A test would only need to confirm that the reinforcement total for known unit powers stays the same.